In the Bastion survivor code, the loop that gathers conifer transforms names its MeshFilter variable `mesh`. That reads like a Mesh, and it sits right beside `sharedMesh`, which is a real Mesh. Give the variable a clearer name so the scan is easier to read, with no change in behaviour.

The scan goes through every MeshFilter returned by FindObjectsOfType. It keeps the transform of any whose sharedMesh exists and is named "spmBbConif_LOD0", and adds it to the conifers list. The loop variable is called `mesh`, so the condition reads as `mesh.sharedMesh`. That suggests the variable is itself a Mesh and makes the expression look like it reaches into a mesh for another mesh. Renaming it `meshFilter` matches its real type and makes `meshFilter.sharedMesh` read correctly.

This is a pure rename inside the foreach. The null check on sharedMesh, the exact name comparison and the Add call all stay the same. I considered a shorter name like `mf`, but the full name matches the type and the comment above the loop, which already talks about MeshFilters. No test needs to change, because which conifers get found does not change. The build compiling with every use renamed is enough of a check.